Two test classes, ManagerSiteTests and ManagerTests, each keep a private copy of the same helper. It fetches an auction's page from the fake auction site through that site's proxy and decodes the page as EUC-JP. Because the copies are separate, any change to the page URL, the encoding or the proxy setup has to be made twice, and the copies can drift apart. The same fetch should live in one place that every test already holding a running fake site can use, so the tests read the served page the same way.

Right now ManagerSiteTests and ManagerTests each define a private shared AuctionPage(site, id). It opens a WebClient whose proxy is set to site.Url, downloads the page at the auction-page URL with the id appended, and decodes the bytes as EUC-JP. Apart from the comment wording and one fully qualified System.Text, the two copies are the same. The problem is that the knowledge of how the fake site serves an auction page sits in two test classes when it really belongs with the fake site.

I plan to make AuctionPage a public instance method on Site that takes only the id and uses the site's own Url for the proxy. Every test that calls it already holds a Site inside a Using block, so site.AuctionPage(id) reads naturally and does not pass the site back into a helper. I considered a shared static helper module, which would still take the site as a parameter, but Site already owns Url and the server process, so the method fits better there. The body should stay identical, keeping the same URL prefix, the EUC-JP decoding and the disposed WebClient, so that no test's expectations change.

The call sites then change mechanically. In ManagerSiteTests they are the page checks after description editing, the featured-price assertions for x100000001 and x200000001, and the x300000002 checks. In ManagerTests they are the pages array and the DoesNotContain check on x100000003. Both private copies get deleted. No new test is needed, because the existing assertions on the page contents already exercise the moved method. If they pass unchanged, that shows the page is still fetched through the proxy and decoded the same way.